The cash desk section of the folio control form lists each range a caja holds with its used count and the next folio, but not how many folios are left in it. Operators need that remaining count per range to see when a caja is about to run out.

Today FrmControlFolio fills the caja grid from VenFoliosCaja with a correlated COUNT over venEncabezado (same codsii, numinv between folini and folfin) as Usados. It then adds Proximo in code from ClsFoliosOffline. Nothing gives the remainder, so the user has to subtract by eye. I will add Disponibles to the same SELECT as folfin − folini + 1 minus that same count. This keeps it next to Usados and uses the same definition of "used". I could also compute it in VB from Desde, Hasta and Usados after the fill, the way Proximo is added. But the SQL version keeps the column typed by the query and the loop unchanged. The repeated subquery costs little on these small tables. The summary comment should mention "those left".

The test in DteTests should pin Disponibles per row. A fully used range must show 0 while Proximo already points at the next range: 1:5001 has 1 used, 0 left, and Proximo is 6002. A partly used range must show the rest: 99 for 6001. An untouched range for caja 2 must show its full size of 500, with Proximo at its first folio 3501.